The time-parsing helpers (string to time, time to string, string to decimal-number string) are called as free-floating global functions across the forms and print classes. We want every caller to reach them through a single owning time-utilities module. This keeps the shared time logic in one place and makes call sites unambiguous. The behavior of the import-duration form must not change.

In the import form, each Excel row becomes an interruption record. Its duration is read from the fourth mapped column, ExcelNazvyStlpcov(3), trimmed, and passed to an unqualified StringToTime2 before being stored in TrvaniePrer. The helpers are being grouped under an HMTime owner, so the bare call probably no longer resolves. The same regrouping is happening in other places. In CPrintUzavDZ5, HMTimeToString, StringToHMTime and StringToDesCisloStr become HMTime-qualified.

I'll qualify the call as HMTime.StringToTime2 and keep the same trimmed argument. I'd rather not add an Imports line just to keep bare names working. Explicit qualification makes the owner obvious and avoids clashes with any similarly named helpers. Parsing semantics should stay identical, including how empty or malformed duration cells are handled, so any existing tests on imported durations should still pass unchanged. Other unqualified callers of these helpers elsewhere in the project still need a search.